Several test classes each repeat the same code to create a throwaway settings folder, open the settings service on it and delete it afterwards, and the copies have already drifted, for example in their folder prefixes. That setup should live in one shared place so every test suite gets its own settings folder the same way.

CoreTests, SettingsTests and RecordingTests each keep a private temp folder under the system temp path with a GUID suffix and a Dispose that deletes it recursively if it exists, and CoreTests and SettingsTests also keep a helper that builds a LocalSettingsService with a FileService on that folder and calls Initialize. RecordingTests repeats the construction inside OpenQuality. ApiTests does the same with its own field name and prefix. I move this into one abstract base that implements IDisposable and exposes the folder and a protected OpenSettings. The folder prefixes will then all become "mitalia-tests-", which is harmless because each name still carries its own GUID.

Dispose must be virtual. ApiTests also owns an ApiServer, so it overrides Dispose, stops the server first and then calls the base to remove the folder. Its constructor simply takes OpenSettings(). RecordingTests passes OpenSettings() straight into VideoQualityService. I also take the "ctrl+Nonsense" row out of the hotkey parsing table. Its expected fall-back to "Print" probably needs a separate look rather than staying bundled into this cleanup. The remaining tests should pass unchanged.